The tasks pane on the home page still refers to the old MelbeTo namespaces, types and generated resource class, and it still imports the DotNetMagic docking and controls libraries. The rest of the solution now lives under VPro, so this pane no longer builds with it. Its "Run or Manage Backups" and "Run or Manage Virtual Conversions" links also ask their dialogs for a job mode that the other callers no longer use. The pane should build against the VPro names and open both dialogs in the same run-now mode as the other entry points, keeping the agent-version gating as it is.

Today the pane is a HomePagePane in the MelbeTo.DalvoVel namespace. It holds a MelbeToConnection and sizes its three section titles with GaldaLia.MelbeToConsts.FONT_SIZE_PAGE_LINK. Its feature images come from global::MelbeTo.DalvoVel.Properties.Resources. It decides whether the conversion manager link is enabled through MelbeToUtils.AgentVersionSupportsScheduledP2V. The other files in this effort already declare VPro.DalvoVel and VPro.GaldaLia, import VProObj, and build connections as VProConnection. So every MelbeTo reference here probably fails to resolve, and the pane is one of the last places still on the old names.

Most of the work is renaming, not changing behaviour. The namespace becomes VPro.DalvoVel. The usings move to VProObj, VPro.GaldaLia, VPro.GaldaLia.UserControls and VPro.DalvoVel.Resources. The field and the Connection setter take a VProConnection, and the utility calls go to VProUtils. The short form GaldaLia.VProConsts can stay as it is, because inside VPro.DalvoVel the name GaldaLia still resolves through the enclosing VPro namespace. That is simpler than fully qualifying all three font lines. The global::VPro.DalvoVel.Properties.Resources paths only work if the project's default namespace, and so the generated Resources class, has moved as well. That still needs a look in the project settings.

Nothing in this file uses the DotNetMagic.Controls and DotNetMagic.Docking imports, so I drop them rather than renaming them. Other files in this effort are also trimming dead imports such as Nevron.Chart and VPro.Scheduler. Keeping an unused library reference would tie the pane to an assembly the solution may no longer want.

The one real behavioural choice is the job mode. The backup link currently builds DlgBackupMyComputerNow with JobMode.RunScheduled, and the conversion link builds DlgP2VMyComputerNow with JobMode.RunScheduled. The other callers of the backup dialog, such as RunBackupJobNow and the form factory that builds dialogs by class name, now pass JobMode.BACKUP_NOW. RunScheduled is probably no longer a member of that enum. I could add it back or map it to some other value, but following the other callers keeps every entry point on the same mode. For the P2V dialog I use the same member name. The name reads oddly for a conversion, so I need to confirm that DlgP2VMyComputerNow.JobMode really defines BACKUP_NOW and that it means "run the selected job now" in that dialog too.

I leave the agent-version logic alone. In SetConnected, the conversion manager is disabled only when the pane is connected, the agent version is non-empty, and that version does not support scheduled P2V. A null or empty version leaves the link enabled. The click handler checks support again and does nothing, with no message, when the version is unsupported. The one-time conversion path still sets WizardConvert.IsScheduleP2VJob to false before calling ShowWizardConvert. Apart from the job mode in the click handler, the only change on these paths is the class that owns the helpers.

A test should first check that the pane builds against the VPro assemblies and that all six feature images load from the renamed resource class. Beyond that, it should pin down that both "run or manage" links open their dialogs in the run-now mode. It should also check that the conversion manager link is disabled only for a connected agent with a known, unsupported version, and stays enabled when the version is empty. Finally, a click with an unsupported version should open no dialog.